The patient panel's decision controls have no test coverage: cycling the patient's priority, handing control of the patient to the player and back to the doctors, and opening the symptoms and diagnoses tables. Player control should also bookmark the patient, and the portrait in the bookmarks bar should reopen his panel. Reopening it from that portrait while the panel is closed is fragile, because the personal info is not filled in when that part of the panel is inactive. These flows should work and be pinned by a test so regressions in the J40 and J20 decisions are caught.

Today, when CharacterPanelController is given a character that has a CharacterPersonalInfoComponent, it sets the portrait texture and then calls GetComponentInChildren<PersonalInfoPanelController>() to fill the personal info. That overload skips inactive objects. Callers usually set the character before they activate the panel. The bookmark portrait is one such caller, reopening the panel after it has been hidden. In that case the lookup can probably come back null and the fill step throws or is skipped. Passing true to include inactive children fixes this without reordering every caller, and I'll leave a comment explaining why. The alternative, making each caller activate the panel first, touches more code and is easy to get wrong again.

The test runs inside SandboxTests.RunLogged. It starts with a doctor, takes a waiting patient and selects him to get the CharacterPanelPatientPanelController. The priority starts at Medium, goes to High on one click, and wraps to Low on a second click. Clicking m_buttonPatientControlPlayer must set PlayerControl and bookmark the patient. I then deactivate the character panel and run a frame so the bookmarks bar rebuilds. It should hold exactly one BookmarkedPortraitController, which is why I use Single(). Clicking its button must reactivate the panel with the patient as Character, and that path exercises the inactive-children lookup. Clicking m_buttonPatientControlDoctors returns control to AI and removes the bookmark.

Finally, I click the symptoms and diagnoses list buttons, then run two frames so the tables can initialise. After that, SymptomsTable and DiagnosesTable should both point m_patient at the patient, and the diagnoses table should be the one left active. The last check assumes that opening one table replaces the other, which I should confirm before relying on it. The test ends with ExitToMenu so the next test starts clean.